When a user picks a language in the authentication dialog, the embedded Terms and Eula texts ignore that choice. Each one looks up its own language, so the agreement text can show in a different language from the rest of the dialog. The embedded Terms and Eula should follow the language chosen in the dialog's select.

Right now this component fills its own Language in OnParametersSetAsync, and the select changes it. The Terms and Eula components it builds inside the scrollable boxes only get IsHeaderHidden. Both children treat Language as a plain property that they fill through their own lookup. Once it has a value it stays put, so the user's choice never reaches them. The fix is to make Language a [Parameter] on Terms and Eula, keeping blank to mean "look it up", and to pass this component's Language into both from the render tree. I'll use unused sequence numbers, 73 and 74, for the new attributes rather than renumber the existing ones. Changing the children to read some shared service instead would touch more code than passing the value down.

One edge case is a child that already holds a value. Parameters set by the parent overwrite it on each render, but I should check that the children's OnParametersSetAsync reruns their switch with the new value rather than skipping it. Language on this component is default! until it is set, so if it renders before then, the children get null or blank and fall back to their lookup. A test should change the select and check that both embedded texts switch to the chosen language.